The Android club-card views no longer compile cleanly now that the shared BLL library has moved things around. `Axis` now lives in `AlreTor.BLL.Charts`, and `TALTENEX.Fodbold.BLL.Lib` is consumed as a static class. The using directives need updating so these card wallet files build again against the reorganized libraries.

This file imports `TALTENEX.Fodbold.BLL.Lib` as a namespace. Now that `Lib` is a class whose members are used directly, that import no longer resolves the way the code expects. It has to become a `using static`, which brings `Lib`'s static members into scope without qualification. The file also probably refers to `Axis` or other chart types that used to sit under `AlreTor.BLL`. These have moved under `AlreTor.BLL.Charts`, so I add that namespace instead of qualifying every use. That matches how one of the sibling ClubCard files is being handled. I keep `AlreTor.Scanner` and only place it after the new import.

The same reorganization touches neighbouring files in several ways. Some need `Orientation` aliased to `Android.Widget.Orientation`. Others need fully qualified `AlreTor.BLL.Charts.Axis` calls in `AddGuideAtPosition` and `AddGuideAtPercent`, and a few carry now-stale imports that should go. Opening `AlreTor.BLL.Charts` may introduce ambiguous names such as `Orientation` alongside Android types. I still need to check whether this file needs such an alias, as others do. A successful build of the Droid project is the real test.